The vertical swim handling in SwimRunner has redundant float casts scattered through the up and down movement code, around MoveSpeed, MaxY and MinY. They add noise to an already dense state switch and make readers wonder whether a conversion is really happening. I want these casts gone so the movement and clamping logic reads plainly, with no change in behaviour.

In the OnSwimUp case the transform moves up by Time.deltaTime multiplied by MoveSpeed cast to float. When the y position reaches or passes MaxY, it clamps y to MaxY cast to float, calls StopSwimUp and sets CanGoUp false. The swim-down branch already compares against MinY without a cast, but still casts MinY when clamping. That mismatch suggests the fields are probably already float, which makes the casts no-ops. I still need to check the declarations of MoveSpeed, MaxY and MinY before I drop anything. If any of them turns out to be a double, removing the cast would either fail to compile or change how the arithmetic behaves.

I'm only removing casts, not touching comparisons or clamping. The rest of the swim logic, including the vertical speed handling that the comments describe, stays as it is. There is nothing else to update. A test could check that the swimmer still stops exactly at MaxY and MinY, and that CanGoUp and CanGoDown flip as they do now.